The string and int registry helpers in AppHelper do not behave like the multi-string ones. They ignore the section they are given and work only on the root key. They also throw when a value does not exist yet, so a new setting can never be created through them. Reading or writing a string or int setting should create it under its own section and return the default when it is missing. Tests should cover this, and the test class should still pass under Mono once it holds more than one test that uses the registry.

Today SetRegistyString, GetRegistyInt and SetRegistyInt all take currentUserRegistryKey, ignore section, and call GetValueKind(key) first. That throws for a value that does not exist, so a first-time write fails and a first-time read throws instead of returning its default. I am routing all three through SetRegistyValue and GetRegistyValue, which already handle sections for the multi-string case. I am also letting SetRegistyValue's failures reach the caller instead of swallowing them, so a value that was not written is never taken as saved. GetRegistyInt casts the result to int, which probably works only because GetRegistyValue hands back the boxed default when the value is missing. That is worth a look, and the new test checks it.

The test class already has one test that creates the app's root key and closes it again before AppHelper first opens the key. That order matters because AppHelper opens its key only once, on first use. With a second test added, each test creating and closing the key is a problem. Under Mono, closing one handle of a key drops every open handle to it, so a later test could close the handle AppHelper still holds. I am moving the creation into a static constructor so it happens exactly once, before any test touches AppHelper. That needs the key path outside any one test, so I am adding a small GetKey helper built from the assembly's company and title attributes. The existing test keeps its own sKey for cleanup.

The new test uses a fresh GUID-named section. It should pin down four things: GetRegistyInt returns the default, 7, before anything is written; after SetRegistyInt and SetRegistyString the stored values read back; the string really lands under the section's subkey, checked by opening the key directly; and the section is removed in a finally block, so a failed run leaves nothing behind.